When the installer runs with the exit-on-finish option and extraction fails (for example, a folder sits where a payload file should go), the failure is reported but the installer window never closes. Unattended runs then hang. The window should close after the failure, just as it does after success.

In the extraction page, once extraction ends the code checks `_form.Exiting || !ok` and simply returns, skipping shortcuts and registry entries. That is correct for the work it skips. But on the success path the form is probably closed later, after the shortcuts and registry steps, so a failure never reaches any close. With exit-on-finish set, the window just sits there after the error dialog.

I'll keep the early return and, inside it, close the form when we are not already exiting and `Utility.CommandExitOnFinish` is set. The close goes through `_form.Invoke` because this code likely runs off the UI thread. The `!_form.Exiting` guard avoids a second close when the user is already shutting down. In the test I first create a directory named readme.txt under a "Blocked" install path, so extraction fails. I run with "exitonfinish", dismiss the error dialog, and assert the form gets disposed. The existing success case then runs as before.